When a catch completes a fish collection, the collection popup that opens from the played location should show the newly caught fish in its slot alongside the others. Right now the complete collection appears to be reached only by opening the popup directly, not through the real flow from the location after the catch. Players should see the fish that completed the set before they claim its reward.

The test for claiming a complete collection currently boots an empty book, catches perch, trout, pike and bass, and then builds PopupFishbookCollection by hand from a fresh MuseumCollection(Regular0). That never exercises the path a player takes. In that path the last fish is caught while fishing from a location. Then PopupLocationMission's default action leads to the collection popup. The widget is given a collection made for that catch, so it probably needs to fold the new fish in before it draws. I plan to have WidgetMuseumCollection.Setup call collection.UpdateWithNewFish() before storing the collection. Doing it in Setup, rather than in each place that creates a popup, means every place that shows the collection gets the same result.

The test changes with it. It boots with perch, pike and bass already in the book and locationPond and locationRiver available. It opens the fish list for locationRiver, goes fishing and catches the trout. It follows PopupLocationMission through to the collection popup it opens. Before claiming anything, it checks that four WidgetFish show a rating and that the claim button is on. The existing checks for claiming a rating at a time and for the popup closing stay as they are.